The ranking-server reply decoder still picks its result type by the old account-group enum (CERTIFY, RANK_LIST, RANK and so on), while the messages now carry their own ids, one per request and one per result class. The decoder needs to dispatch on those per-class result ids, so that certify, create-account, victory-info, rank-list and rank replies are each decoded into the right result object. The reply-wait screen also recognises replies by these ids. If the decoder still keys on a different numbering, a reply can be decoded as the wrong type or missed altogether.

Right now `Recv.OnRecv` casts `bMsg` to `protocol_def.eAccount` and switches on it. It never looks at `bGroup`. That enum has a single name per operation, so it has no separate id for a request and its result. Meanwhile each request and result class defines its own `msg` constant. `DataRecvCheckCmd.IsReply` matches an incoming message against the result class's `msg` within `protocol_def.eGroup.USER_SERVER`. Probably the eAccount values and the per-class `msg` values no longer line up, and the decoder is the piece still on the old numbering.

I'll switch on `protocol_server.eMsg` instead. That enum takes each member's value straight from the class's `msg`, so each case is tied to the class it builds. Examples are `RESULT_RANK_LIST_S_U` for `result_rank_list_s_u` and `RESULT_ACCOUNT_CERTIFY_S_U` for `result_account_certify_s_u`. I could have written the raw `xxx.msg` constants as case labels. The named enum keeps the request/result pairing readable, though, and the other files can use the same one. A side benefit is that if two result classes ever share a `msg`, the switch stops compiling on duplicate case labels, which is where I want that clash caught. I'll also update the summary comment to say the file decodes ranking server messages keyed by `protocol_server.eMsg`. `bGroup` still goes unchecked. The read order inside each case stays as it is, starting with the `m_ePacketMsg` int.

Anything else still casting to `eAccount` for these messages probably needs a look. A test should feed each result's `msg` byte with a minimal payload and assert that the decoder returns the matching result type. It should also check that the returned message satisfies `IsReply` for the command pushed with that request, so the blocking screen clears.